Some units that the startup code depends on are now built: AccountsManagerWorkerThreadUnit, ConvertMdbToSQLiteUnit, ReportGeneratorManagerUnit and SQLiteFeatureUnit. So is the word-processor text-control view. The WeltaTix startup file still keeps their `using` directives, service registrations and view-factory hookup commented out. Because of this, the MDB-to-SQLite converter, the accounts-manager worker-thread feature, the report generator manager, the SQLite feature and the text-control view are never registered or available at runtime. Please enable these now that the units exist. The units still missing from the issue33 list should stay commented out.

At the top of the file a comment says that lines commented out with "//" are waiting for units not built yet, as listed in the notes of issue33. Several of those units are now available. These are AccountsManagerWorkerThreadUnit, ConvertMdbToSQLiteUnit, ReportGeneratorManagerUnit and SQLiteFeatureUnit. The WpTextControlView factory is also available now. The rest are still missing: AuditPrint_FormToReport, AuditWpRoutinesUnit, AuditWpTemplateFunctionsUnit and SruRowAttributeUnit. So the work is to turn on exactly the ready pieces and leave the others as they are.

For each ready unit, two things get uncommented. The first is the using directive. The second is the matching singleton registration on TDelphiUnity.GetInstance(). The singleton registrations are these: IConvertMdbToSQLite with a new TConvertMdbToSQLiteMock, IAccountsManagerWorkerThreadFeature with a new TAccountsManagerWorkerThreadFeatureMock(false), IReportGeneratorManager with a new TReportGeneratorManagerSingelton, and ISQLiteFeature with a new DelphiSQLiteFeature. Without these registrations, anything that resolves those interfaces at runtime probably fails or gets nothing. That is the real gap here, not only a compile issue.

The converter and the accounts-manager feature are registered with mock implementations, not real ones. I keep them exactly as the commented lines had them, rather than picking different implementations. The commented lines record the intended wiring, and swapping in real implementations would be a separate decision. The false argument to the accounts-manager mock also stays as written. I do not know its meaning beyond what the constructor does, and that still needs a look if behaviour seems off.

The ordering inside the registration block stays as it was. The new registrations sit next to the existing IMEPGlobal and IDelphiInvokeUI registrations, so any resolution that happens later in startup will find them. ISruRowAttributeFeature stays commented because its unit is still missing. The same goes for the print-node factory, IImageBuilder, IOfficeExport and IPdfRoutines lines.

Further down, inside the startup sequence, I enable the call WpViewFactoryUnit.TWpViewFactory.AddFactory(new WpTextControlView.WpTxtControlFactory()). It sits after the help system is set and before MruList.Init(), and I leave it in that spot. These names are fully qualified, so no using directive is needed for them. I still need to check that the project references the assemblies for WpTextControlView and the four newly used units. I also need to check that the type names match what those units actually export, for example the spelling "Singelton". If the references are missing, the file will not compile.

For testing, the app should start and the DI container should resolve each of the four interfaces to a non-null instance of the expected type. Resolving the same interface twice should return the same object, since these are registered as singletons. The WpViewFactory should hold a text-control factory after startup. A smoke test should also check that units still listed as pending in issue33 are not yet referenced. That check makes sure only the intended pieces are enabled.